The backing field for the control's OnSizeReChanged event is named `bh`. The name says nothing, and a reader has to lean on the trailing comment to learn that it holds that event's subscribers. The custom add/remove accessors and the place that raises the event after an automatic width change all refer to this opaque name. Please give the field a descriptive name so the event plumbing reads on its own. Behaviour must not change: subscription, unsubscription and when the event fires stay exactly as they are.

Right now the private EventHandler field `bh` holds the subscriber list for OnSizeReChanged. The add and remove accessors each read it, build a new delegate with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange against `ref this.bh`. They loop until the value they read matches what was there. Later, in the width-extension path, after Width is set to the computed width (never below 70), the code checks `bh != null` and invokes `this.bh(sender, e)`. The only problem is readability. `bh` is unclear and leaves a reader relying on the comment.

I'll rename the field to `sizeReChanged` so it matches the event it backs. It is private, so the rename stays inside this class, though I still need to check for reflection or other string-based access in the project. Every use has to change together: the initial read and the CompareExchange target in both accessors, plus the null check and the invocation. If any one is missed, the build fails, which is the safety net here.

I'm keeping the lock-free accessors and the check-then-invoke shape as they are rather than tidying them further. That is a separate behavioural change. The race between the null check and the call is still there, but fixing it is out of scope for this rename. A test can pin the behaviour down: subscribe a handler, trigger an automatic width extension, and assert the handler fires once. Then unsubscribe and assert it no longer fires.